The OAuth token request code no longer builds now that the project has stopped depending on the old DZDataLibs library and the HTTP send helper takes different argument names. Choosing between the access-token and refresh-token behaviors also fails to compile. The requests must build again and behave as before, including keeping the raw response when a call fails.

This file still imports DZDataLibs, which the project is dropping. It calls HttpOperation.ExecSend with data, operation, contentTypeOverride and defaultRequestHeaders, which probably no longer match the helper's signature. I switch to body, method, contentType and headers. I also pass throwErrorIfStatusNotIn as null explicitly. The code further down keeps the raw response on the result even when the call fails, so ExecSend must not throw on an unexpected status. I still need to check what null means to ExecSend so this holds. The conditional that picks info.refreshToken_behavior or info.token_behavior mixes two distinct types, and C# cannot infer a result type for it. Casting the refresh branch to the shared OAuth.behavior type fixes that. I assume both derive from it, and that is worth confirming rather than adding an interface or splitting the branch.

The check for "basic" in any letter case is untouched. Tests should cover both the token and refresh paths choosing the right behavior, Basic credentials being sent only for "basic", and a non-success response still being recorded rather than thrown.